The auto-bid UI project is left holding using directives for namespaces it no longer needs. Among them are DevExpress.XtraGrid.Filter, SEM.Common.UI and SEM.API.Service.Baidu.Tg. These stale imports clutter the files and tie the UI to assemblies and namespaces it should not depend on. The wanted outcome is that the UI sources import only what they actually use, and still build and behave the same.

In this file the directives for DevExpress.XtraGrid.Filter, SEM.Common.UI and SEM.API.Service.Baidu.Tg look unused. Nothing in the remaining code probably refers to a type from those namespaces, so dropping them should not change behaviour. If one of them does still supply a type, the compiler will report it, and I would qualify that reference rather than keep a broad import. The same cleanup is happening across the sibling UI files. There, price uploads are moving to pass the account's cookie explicitly to TaskBll.Instance.UploadPrice, and keyword status names are changing to English enum members. That work leaves several API and service namespaces, such as the ZZApi and SEM.API.Service.Common imports, unreferenced.

I am limiting this file to removing imports rather than reorganising it, so the change stays easy to review. The check is that the solution still compiles. The new AutoBidControlTests exercise the control with a local account and its loaded page, and they should still pass. No test needs to target the import removal itself.